The shared helper class that holds the app-wide utilities (number validation, the quantity increment, connectivity checks, login user name, date formatting) is being renamed to the Radius360X name, and the dialogs interface is being renamed the same way. This file still calls the helpers under the GalreNix class name. It must use the new name so the project builds. The quantity entry behaviour must stay exactly as it is.

This quantity entry control leans on the global helper class in three places. The text-changed handler passes each edit through ValidateNumber. The minus handler acts only when the text parses to more than 0.99: it subtracts QtyIncrement if the value is at least one increment and otherwise clamps to zero. The plus handler adds QtyIncrement to the current value, or to zero when the text is empty. It formats the result as "{0:0.00}", and when text was present it also updates context.TotalPrice and calls SetTotalAmount. All of these calls go through GalreNixGlobal. Once that class carries the Radius360X name, they stop compiling.

The fix is to point each reference at Radius360XGlobal. The namespace stays GalreNix, so no using line is needed. I'm not adding a GalreNixGlobal alias. The other quantity controls, pages and view models are moving to the new name directly too, and one file already has an alias for Radius, so a leftover shim would only keep two names alive. The display strings that say "GalreNix" are not part of this rename. I still need to search the rest of the project for GalreNixGlobal and IGalreNixDialogs. A test should confirm that stepping down below one increment gives 0.00, that a plus from empty text gives exactly one increment, and that totals are updated as before.